The flyout menu has no way to reach the shop or the feature voting screen. Users should be able to open both from the side menu, with entries labelled "Shop" and "Feature voting", so these sections are discoverable like the other main areas.

Right now the menu view model builds its list of FlyoutMenuItem entries in a fixed order: route cameras, my trips, and my profile. My profile is the only one flagged RequiresLogin. After building the list it assigns MenuItems and loops over each IFlyoutMenuItem. Nothing in the list points to ShopViewModel or FeatureVotingViewModel, so those screens cannot be reached from navigation. The simplest fix follows the existing pattern. I append two more generic FlyoutMenuItem entries after my profile, and their titles go through Catalog.GetString and ToUpper like the others so they get translated and match the other labels. I leave RequiresLogin off both for now. Whether voting should need an account is still an open question.

The new strings need entries in the Vernacular catalogs. I still need to confirm that both view models exist, can be constructed, and are registered for navigation. A test should check that the menu has the two new items in this order after my profile, that their titles are the uppercased translated strings, and that neither needs login.